Reopening some lobby windows breaks when their row templates are placed inside the grid. The attacks window and the alliance window clear every child of the grid before refilling it, so a template kept there gets destroyed with the old rows. The next refresh, such as the server's answer after an attack upgrade, then has nothing to build rows from. The poll window has a related problem: when another poll opens after an answer was picked in the first, its send button still carries the old choice. Both windows should refill cleanly, and each poll should start with no choice.

At present winAtaki reads the grid's child count once and calls Object.Destroy on every child. winSojuszShow does the same across its grid. That works while RowPrefab, RowPrefabFree and SpanRowPrefab live outside the grid. Once a template is a grid child, the first refresh destroys it along with the real rows. The second refresh, like the one that follows BT_UPGRADE in the attacks window or a second open of the alliance, then instantiates from a destroyed object. In winAnkieta, the send button's hidden "oid" label holds whichever option CheckBoxChange last set. The data update rewrites "aid" with the new poll id but leaves "oid" alone, so BT_SEND probably pairs the new poll's id with the previous poll's choice.

I could move the templates out of the grid in the scenes. That would break again silently the next time someone nests one. So I will have the cleanup loops skip the templates, comparing each child by reference to the serialized fields: RowPrefab in winAtaki, and all three templates in winSojuszShow. Reference comparison does not depend on names, and it changes nothing when a template sits elsewhere. For the poll, the simplest fix is to set "oid" to "0" whenever poll data is applied, next to the line that writes "aid". Zero already means "none" for BT_SEND, so that method's comment should say so and drop the warning about parsing.

Destroy is deferred to the end of the frame, so the index-based loops still see a stable child count. The old rows are only gone once a later frame runs, which the tests must wait for. Whether the grid's reposition or the row counts also see the kept templates is worth a quick check against how the rows are counted.

In this test file, J31 should create winAtaki with its template under Grid/RowPrefab. After the upgrade it should wait until the old first row is destroyed, then read "1/2" from the rebuilt first row's Progress/txt. A new J36 opens a poll, picks an answer, and pushes the menu's answer for poll 3. After that, pressing send must send Ankieta with 3 and 0. The social tests get a matching case that opens the alliance twice with its prefabs under "Grid/".